A setting's kind is stored as a bare integer, and the numeric constructor accepts any integer, so callers can pass values that mean nothing. The current kind names describe display formats (decimal, binary, hex) rather than what a setting holds. Settings should carry a typed kind (string, integer, boolean or word), and numeric settings should accept only kinds that suit a number.

Today the Settings class declares an enum Type with STR, DEC, BIN and HEX, but stores `type` as a plain int. The numeric constructor takes `int _type`, and the string constructor writes `(int)Type.STR`. Nothing stops a caller from passing an arbitrary number. The names also describe how a value is printed rather than what it is. I want `type` to be a real enum with STRING, INT, BOOL and WORD. The numeric constructor should not use that same enum, because then it would accept STRING for an int-backed setting. So I am adding a narrower LIMIT enum whose members (GUI, BOOL, WORD) are defined by the matching TYPE values. Casting `(TYPE)_type` is then exact, and a GUI setting becomes an INT.

STRING stays first at value 0. That keeps the non-saveable `(name, int)` constructor's implicit default meaning "string", and I will keep its comment accurate. Every call site that passes an int kind, and every comparison against `(int)Type.X`, has to move to the new enums. Save and load code that writes `type` as a number probably needs a look too. Alongside this, `Cart` is referenced differently in one file, as a static import from QuaroLor, and its `using` is dropped from another.

A test should pin down the following:
- Each LIMIT member yields the expected TYPE.
- The string constructor yields STRING.
- The two-argument constructor leaves STRING.